The company cash point list does not respect its date range. It should open showing only today's rows, and searching a past range should list only the rows in that range. A test should check both cases so listings stay correct.

The cash point list test currently checks only that the company names 강남지사 and 서초지사 appear when the view opens. It says nothing about dates. A view that ignores its from/to search range, or opens on a wider window than today, would still pass. So the fixture needs a row dated in the past: 강남지사's charge from three days ago, nid 900, alongside today's rows 901 to 906. Those fixture rows probably have to be added in another file. I compare against a subset of nids rather than an exact list, because other tests also create moves.

The test should pin down three things. On opening, nids 901–906 are listed and 900 is absent. After setting ctr_date_search_f to seven days ago and ctr_date_search_t to yesterday on the UI thread and clicking ctr_btn_search, the list is exactly 900. That exact match is reasonable only if no other test writes rows in that past window, which still needs a look. I wait with waitFor because the search runs asynchronously, and I put the actual nids in the failure message.